The sync settings view model does not reliably know whether a sync is running. It may start with the wrong value, or fall behind when sync status messages arrive. Its sync-in-progress state should match the shared sync state from construction and after every status update, so commands and UI enable correctly.

The view model's constructor seeds _isSignedIn from the stored refresh token, but it never seeds _isSyncInProgress. A view model created while a sync is already running therefore starts out believing no sync is happening. UpdateSyncStatusMessageReceived only posts work to the dispatcher, and nothing there visibly refreshes _isSyncInProgress either. The field probably stays stale until some other path sets it. Command CanExecute checks that read it could then enable actions mid-sync. The source of truth is _syncState.IsSyncInProgress, so I copy it in the constructor and at the top of the message handler.

I read it synchronously in the handler, before BeginInvoke, rather than inside the posted lambda. The comment there says command refresh runs a dispatcher turn later, so the field is already current when that refresh runs. I still need to check whether anything else writes _isSyncInProgress and would now conflict. A test should build the view model with a sync already in progress and expect the flag to be true. It should then flip the state, send UpdateSyncStatusMessage, and check that the commands' enabled state follows.